Creatures misbehave in a few related ways. A creature with no skinned mesh renderer fails while its spawn point is being set up and never gets one. The field-of-view check counts the creature's own collider, so a creature can list itself among its visible targets. LookAt and TargetPrediction also aim wrongly: one measures the angle from the world origin, and the other scales its prediction by the frame time. Creatures should work without a skinned mesh, never see themselves, and aim from where they actually are.

During spawn point setup, the code reads `cSkinnedMeshRenderer.bounds` to copy the center and extents into local copies taken from the sprite renderer's bounds. Those copies are structs, so the renderer's bounds don't change. The problem is that a creature built without a skinned mesh renderer hits a null dereference there, and `spawnPoint` is never assigned. The smallest fix is to make the renderer optional and wrap that bounds block in a null check. The color change and the `this.spawnPoint = sp` assignment stay where they are, so every creature still gets a spawn point. I'm leaving the no-op Set calls in place and updating the comment to say the renderer is optional.

In the field-of-view loop, `targetsInRadius` comes from an overlap query. It probably includes the creature's own collider, which would then always pass the angle test. Adding `target != cTransform` before the angle check drops the creature from its own results without touching the distance or obstacle logic.

In the action helpers, LookAt needs to use `target - creature.cTransform.position` rather than the raw target. TargetPrediction should treat `predictionTime` as seconds and drop `Time.deltaTime`.

The tests should cover four things. A shark's visible targets should include the player but not the shark itself. A bare GameObject with only a CreatureAI, a Rigidbody2D and a sprite mesh instance should end up with a spawn point. A fish at (4,4) looking at (4,8) should face 90 degrees. Predicting from (4,4) with velocity (1,0) over 2 seconds should give (6,4).